The async completion event-argument classes for the 发货方式表 web service client (Add, Update, Delete, DeleteList, GetModel, GetModelList, GetList, GetList_top, GetList_ys, GetList_top_ys, GetAllList, DataTableToList) cannot carry a result. Each holds a private results array but has no way to receive one, so the client cannot hand the service's return value, error, cancellation flag or user state to completion handlers. Callers using the *Async methods need `e.Result`, `e.Error`, `e.Cancelled` and `e.UserState` to reflect the real call outcome. Other table namespaces in the project have the same gap.

Each of the twelve classes in `mivetro.t_发货方式表` derives from `AsyncCompletedEventArgs` and declares a private `object[] results` field and a typed `Result` property: `int` for Add, `bool` for Update, Delete and DeleteList, `DataSet` for GetList, GetList_top and GetAllList, `byte[]` for the `_ys` variants, and `t_发货方式表1` or an array of it for GetModel, GetModelList and DataTableToList. None of them declares a constructor, so `results` is never assigned and the outcome of a call cannot be passed into the object.

That is the root of the problem. The client's completion callbacks probably need to build these objects from the invoke results together with the exception, the cancelled flag and the user state. With no matching constructor they cannot do this, so they either fail to build or produce args whose `Result` getter has nothing to read. The getter bodies still need a look, but the sibling classes in `bj_特种不干胶_报价记录表` call `RaiseExceptionIfNecessary()` first, and these probably do the same before indexing into `results`.

The fix is to give every class a constructor taking `(object[] results, System.Exception exception, bool cancelled, object userState)`. It passes the last three to the base `AsyncCompletedEventArgs` constructor and stores the array in `results`. That way `Error`, `Cancelled` and `UserState` come from the base class as usual, and `Result` reads from the stored array. I want the constructor to be `internal`. Only the service client in this assembly should create these objects; code outside the assembly just receives them through the completed events. Making it public would let outside code build args that look like real results. Adding a settable property or making the field writable would allow half-built objects, where `results` is set but the base fields are left at their defaults. A single constructor makes the object complete from the start and keeps it immutable.

On edge cases: when the call faults or is cancelled, `results` may arrive as null. That is acceptable as long as `Result` checks `RaiseExceptionIfNecessary()` before touching the array, which I expect it does. I will not add null checks in the constructor, because a null array is a valid input in the error path. For the array-returning calls (GetModelList, DataTableToList), an empty array from the service should come through unchanged.

The same gap exists in other namespaces: `bj_展示器材_报价记录表`, `bj_可变二维码刮刮卡_报价记录表`, `bj_特种不干胶_报价记录表`, and probably more. They need the identical constructor with the same signature, so all clients behave alike. Each file keeps its own formatting style. I also need to find the code that raises these events and make sure it calls the new constructor with the arguments in the right order: results, exception, cancelled, userState. Swapping `cancelled` with another argument would still compile only if the types happened to line up, so I will check this by eye.

A test should call each *Async method against a stub service and check three things. First, in the completed handler, `e.Result` equals the value the service returned, with the right type for each class. Second, a custom user-state object comes back by reference in `e.UserState`. Third, when the service throws, `e.Error` is set and reading `e.Result` throws instead of returning a default. A cancelled call should show `e.Cancelled` as true, and reading `Result` should then raise an error.